Timing in MDIform, RFCOM and USGCOMport currently goes through direct calls into the native Windows kernel library for the performance counter and its frequency. I want the same timing values without those native calls, while existing callers keep working unchanged.

Right now MDIform declares QueryPerformanceCounter and QueryPerformanceFrequency as external functions in Kernel32. Each writes a 64-bit Long through a ByRef argument and returns a Short. RFCOM and USGCOMport carry the same two declarations, so all three need the same treatment. .NET's Stopwatch already exposes the same counter through GetTimestamp and Frequency. I could rewrite every caller to use Stopwatch directly. Instead I'll keep the two names and their ByRef Long / Short signatures as Public Shared functions that fill X from Stopwatch and return 1. Callers such as the code that probably fills PerformFreq then need no edits.

Returning 1 stands for success; I should check whether any caller actually tests that return value. Stopwatch falls back to a lower-resolution timer when no high-resolution counter exists, but the timestamp and frequency still agree with each other, so elapsed-time arithmetic holds. USGCOMport still imports timeGetTime from winmm.dll, which I leave as it is. A test should pin down that frequency equals Stopwatch.Frequency and that successive counter reads never decrease.